The event handlers and helper methods behind the download list's menus and buttons have names that say the wrong thing. The handler wired to one context-menu item is called ResetDownloads even though it pauses every item. ClearCompletedItems actually resumes everything. OnOpenClick checks the clipboard. UpdateItemSummary opens a playlist view. CollectFailedDownloads re-queues finished items and starts them all. Anyone maintaining the form or tracing what a click does is misled. The handlers should carry names that match their behaviour, and every click should keep doing exactly what it does today.

The list-action switch and the small menu handlers currently call methods whose names contradict their bodies. The pause path calls CancelItem and then ProcessItems. Judging by its debug logging and by its twin ResumeItem2 (null means all), CancelItem pauses one item or, when given null, every item. ResumeItem2 resumes a single item through ResumeItem3, or calls downloadEngine.ResumeAll when the item is null. CollectFailedDownloads clears failedItems and gathers items whose State is Completed, Cancelled or Failed. It then applies settings and calls StartItemDownload2 with null. So it is really "download all", and StartItemDownload2 is "start this item or all". The double-click and open-button branches call UpdateItemSummary only for multi-items, which points to a playlist dialog. OnRefreshClick calls UpdateViewState, which probably reloads history.

I'm renaming rather than restructuring because the behaviour is fine and only the names mislead. Merging the null-means-all helpers into separate single and all methods would touch every call site and risk changing semantics. So the null convention stays, and the names spell it out: PauseItemOrAll, ResumeItemOrAll and StartItemOrAllDownloads. ProcessItems becomes PauseProgressWhenIdle. I still need to confirm from its body that this is what it does.

Because these are event handlers, the designer wiring has to change in lockstep. The removeMenuItem and downloadMenuItem Click events, menuOpen, menuSavePreset, refreshTimer.Tick and the context menu's Opened event all bind by method name, and one stale reference breaks the build. Nearby handlers with equally wrong names should be renamed in the same pass: BrowseOutputFolder becomes PasteLinks and OnRemoveMissingClick becomes OnRemoveHistoryClick. BrowseOutputFolder's single-letter parameters become sender and e. The branch guarded by the FreeYouTubeToDVDConverter check keeps the same condition and only points at the renamed DownloadAll. A compile plus a smoke test should pin down that Pause all, Resume all, the per-item Pause button, double-click on a playlist item and the clipboard menu each still trigger the same action as before.